The data-loading code in this form has accumulated clutter that makes it harder to read. One method creates a command object and attaches it to the connection, but never uses it. Two methods build an empty DataTable only to replace it straight away with the table from the filled DataSet. The search method calls its connection `mcd` while the rest of the form uses `baglanti`. I want these methods tidied so each line does real work and names match across the form, without changing what gets queried or shown.

In the method that shows the date of the most recent raw record, the code opens `baglanti` and creates a `SqlCeCommand comm` with its `Connection` set. Then `comm` drops out: the query in `sorgu` goes to the data adapter `da`, which fills `ds`. Before I delete `comm`, I need to confirm that nothing later in that method refers to it. After the fill, `DataTable dt = new DataTable()` is immediately overwritten by `ds.Tables["hamveriler"]`, so the new table is thrown away. The search method does the same with `islemler` and `ds.Tables["personel"]`.

The fix is to remove rather than rewrite. I drop `comm` and its connection assignment, and I declare each table directly from `ds.Tables[...]`. In the search method I rename `mcd` to `baglanti` so it matches the connection name used elsewhere in this form and in the other forms. That rename has to reach every use, including the `SqlCeDataAdapter` built from `sorgu`. I am keeping the connection string's text, the query text, the `@arama` handling and the `Rows.Clear()` on `kartlistesi` unchanged, so this stays a pure cleanup.

One edge case matters here. With the old code, `dt` was never null, because the throwaway table sat there until the overwrite. With the new code, the variable holds whatever `ds.Tables[...]` returns. That is still the same value the old code ended up using, because the overwrite always happened. The `dt.Rows.Count > 0` check and the row loop therefore see exactly what they saw before.

The other forms have the same pattern: unused SQL string setup, odd names like `Adpstok`/`Dstok`/`Tstok`, and an overwritten `new DataTable()`. They get the same treatment so the code reads consistently. A check should confirm that behaviour is unchanged. The latest-record date should still come from row 0 of the newest-first query. Each search option should still fill `kartlistesi` with the same rows. Running a search twice should still replace the grid's contents rather than add to them.